When several files are picked for upload, the reported total size is wrong. It grows by the whole running total on each accepted file, not by that file's length. The selected-file count also still includes files that are rejected for a disallowed type or for going over the 8 MB limit. The upload summary should report only the accepted files and their real combined size.

In the per-file loop, `size` is a running total that each picked stream's length is added to. On a rejection, for a content type missing from `fileTypes` or for `size > EIGHT_MB`, the code subtracts `stream.Length` back out and sets the error messages, but leaves `filesSelectedCount` alone. So rejected files still count as selected. On success, `fileUploadResult.FilesSize += size` adds the cumulative total, which double-counts earlier files. The comment above that line already notes this. With three accepted 1 MB files, FilesSize would come out near 6 MB instead of 3 MB.

The fix for the size is to add `stream.Length`, which is also what `fileUpload.Size` is set to. I keep the running `size` as it is because the 8 MB check depends on it. Both rejection branches need to decrement `filesSelectedCount` alongside the `size` rollback so the two stay consistent. How `filesSelectedCount` is used downstream still needs a look, probably in the summary message. A test should pick a mix of accepted, wrong-type and oversized files. It should check that FilesSize equals the sum of the accepted lengths and that the selected count drops by the number rejected.